The two mapping methods that build CittadinoAnagrafeRowDTO and CittadinoAnagrafeMaiResidentiRowDTO assign a freshly built object to a local named result and return it on the next line. That local adds nothing and makes the methods read longer than they need to. Tidy both methods so they return the constructed DTO directly, with no change to the values they produce.

Each of the two conversion methods builds its DTO with an object initializer, copying fields such as Codice, IDAnpr, Tipo, DataMatrimonio and IUN from the source d. It stores the object in var result and then does return result after a blank line. Nothing happens between the assignment and the return: no logging, no post-processing and no null check. So the local is pure ceremony. The cleanest form is to return the initializer expression directly. I could instead use an expression-bodied member, but the methods have leading comments inside the body that describe conversion behaviour. Those comments cover a null start date, int.Parse on Frazione or Circoscrizione, and PraticaInCorso becoming 1 or 0. They read better kept in a block body, so I only fold the assignment into the return.

The behaviour is identical. Every property assignment stays exactly as it is, and any exception from a parse inside the initializer still propagates as before. No callers need to change because the signatures are untouched. Existing mapping tests should keep passing without edits. If any exist, they should pin that every field carries over, including the null Frazione and Circoscrizione cases.